The coerce callbacks for the bubble notification's numeric properties keep their working value in a local named `Temp`. These properties are the arrow dimension, the arrow margin, the corner radius and the image width. The capitalised, vague name breaks the usual C# rule that locals are camelCase, and it says nothing about what the variable holds. That makes these near-identical methods harder to read and review. I want the local renamed to something clear and conventional in all four callbacks. The clamping rules and every other behaviour must stay exactly as they are.

Each of the four coerce callbacks follows the same pattern. If the dependency object is the wrong type, it throws an ArgumentException. It then declares `double Temp` and assigns `(double)baseValue` when `baseValue is double`; the else branch is outside what I am changing. Finally it returns `Math.Max` of a floor and `Temp`. The floor is 0 for the arrow dimension, the arrow margin and the corner radius, and 10 for the image width. The comments above the first three returns explain the reason: the path and corner strings put a minus sign in front of these values. The only problem is the local's name. `Temp` is PascalCase, which in C# reads like a type or a member rather than a local, and it describes nothing.

I'm renaming it to `value` in all four methods. That matches the convention for locals and describes exactly what the variable holds, the coerced double. I thought about a more specific name per property, such as `dimension` or `margin`. I'm rejecting that because the four bodies are deliberately parallel and near-identical, and one shared name keeps them easy to compare. I also need to check that `value` doesn't clash with a parameter or an outer name in these static callbacks. The parameters appear to be `obj` and `baseValue`, so there should be no conflict, but I'll confirm that when compiling.

Nothing else changes. The exception text stays as it is, including the existing misspelling "DepedencyObject", because fixing it would be a separate change. The floors of 0 and 10 stay, and so do the comments. A rename of a local can't affect callers or other files, and the variable appears in every method only at its declaration, its assignment and its return.

Tests should show that behaviour is preserved. Setting ArrowDimension to -5 should store 0 and raise the changed event with 0. Negative ArrowMargin and CornerRadius values should clamp to 0. Setting ImageWidth to 4 should store 10. Positive values above each floor should pass through unchanged.